In the new-year branch of the invoice number logic, a local variable is named as if it held the "first part" of the previous invoice number. In fact it holds that invoice's incremental part. The misleading name makes the PlusOne and ResetToOne calculations hard to follow and invites mistakes. Please give it a name that matches what it holds, with no change in behaviour.

The value comes from yearFromLatestInvoice.Value.IncrementalPart, yet the local is called firstPartFromPreviousInvoice. It is used in both new-year options. Under PlusOne the code parses it, adds one, wraps modulo ten to the power of its length, left-pads with zeros to the same length, and puts currentYear in front. Under ResetToOne it uses the length to shift currentYear left and adds one. Anyone reading "first part" next to a year prefix could easily think it means the year. That is the confusion I want to remove. Renaming it to incrementalPartFromPreviousInvoice makes it match the property it is read from.

I am deliberately changing only the name: the arithmetic, the padding and the wrap-around stay exactly as they are. I could pull the increment-and-pad logic into a helper, but that would mix a refactor with a rename, so I'm not doing it here. The rename is local, so no other files change with it, and any other variables with the same misleading name probably need a look. Existing tests for PlusOne, including the wrap at the maximum number of digits, and for ResetToOne should keep passing unchanged. Passing tests are enough to confirm that nothing in the behaviour has shifted.